Several things go wrong in the main window, most of them when running under Mono. Mapping a network drive sends `net use` a mangled UNC path off Windows, because the backslashes get eaten. After a pane's font is picked in the font dialog, the grid cells may not take the new font. Refreshing the lower pane can show a stale folder tree. Opening help builds its file path by hand. The drive mapping, font choice, lower-pane refresh and help should all behave correctly on Windows and off it.

Today the drive-mapping code builds `use Z: "\\srv\share" ...` by stripping double quotes from `sMappedPath` and wrapping it in quotes. On Windows that string reaches net.exe as written. Off Windows, the runtime splits the argument string the way a shell does, so a backslash escapes the character after it. `\\srv\share` then comes through with its backslashes collapsed. I want each backslash doubled only when `Path.DirectorySeparatorChar` is not a backslash. That keeps the Windows argument string byte-for-byte the same and gives the other platform the path it expects. I do the doubling after the quote stripping, so a stray quote still cannot close the argument early. A null path still becomes an empty quoted string.

In the two font-dialog handlers, the code sets `dataGridView1.Font` / `dataGridView2.Font` and the cell `ForeColor`, but leaves `DefaultCellStyle.Font` alone. If that style already carries a font, the cells keep it and ignore the grid font. The fix is to set the style's font to the same new `Font` in both handlers. The startup code that loads fonts from the config needs the same assignment, so cells look the same after a restart as right after picking a font.

In the refresh path, the else branch only calls `RefreshTreeView2`. The lower tree is cloned from the upper one, so rebuilding it alone can copy an out-of-date upper tree. Calling `RefreshTreeView1` first fixes the order of work. The cost is that the upper tree is rebuilt too, which I accept for correctness. I'm leaving the other branch as it is.

For help, I switch the `.HLP` argument to `Path.Combine(Application.StartupPath, ...)`. That way it avoids a doubled separator when the startup path already ends in one, and it uses the platform's separator. The WinHLP32.exe file name is still built with a hard-coded backslash, so that probably deserves a look later.

Tests should check several things:
- the `net use` argument string is unchanged on Windows;
- off Windows it has doubled backslashes, no quotes left in the path, and `""` for a null path;
- after the font dialog, `DefaultCellStyle.Font` equals the grid's font;
- after a refresh, the lower tree matches a freshly rebuilt upper tree.